When a preset is cloned through the preset bar, two things still point back at the original instead of the clone. The signal generators' addresses do, so dragging one on the flow view may not move the clone's copy alone as one undo step. The mics' echo-reference outputs do too. Both should name the clone's own objects and survive save and reopen.

When a config is cloned, this block rewrites room addresses to the clone's node using PlacedHere. It covers crosspoints, then reflects over every writable, non-indexed property of Groups, GatingGroups, ComponentBoxes, VirturalReferences and FVLines, rewriting any CLocationID or CLocationID[]. SignalGenerators are left out of that chain. A cloned generator therefore probably keeps the source's RoomLocationID, and a command addressed to it could reach the preset's generator instead. Adding SignalGenerators to the same Concat is the smallest fix and reuses the same reflection.

Mic references are a separate problem. They are not room objects in those lists. They live on the channels, and the copy constructors for the various microphone types need to copy ReferenceLocationID too. I walk GetAllChannelsFromConfig(this), take GetReferenceLocationID from each, skip anything that is not a CLocationID, and set only IDNode in place from PlacedHere. That keeps the rest of the reference as it is. Tests should check two things. Moving the clone's generator changes only the clone, is one undoable action, and survives reopen. A Zalviro mic's reference in the clone equals the clone's own speaker output.